The payload challenge code has misleading names. The cart's setup method is spelled "Card" instead of "Cart", and the fuel-point helper takes a singular-sounding `payloadFuelPoint` that is actually an array. These names should read correctly so the code is easier to follow. Behaviour must not change.

`GameChallengePayload` asserts that `m_payloadCart` is set. It then hands `ConsumeFuel` to the cart through `InitializePayloadCard`, which is a typo for Cart. `GetPayloadFuelPoint` takes an array named `payloadFuelPoint`. That parameter filters out null points and points that already hold fuel, and the singular name suggests one point rather than a collection. I'm renaming the parameter to `fuelPoints` and calling the cart method by its corrected name. I'm doing a straight rename rather than adding a forwarding alias, because keeping the misspelled name around keeps the confusion alive.

The method lives on `PayloadCart`, so that declaration must be renamed in the same change or the build breaks. I still need to check whether anything else calls `InitializePayloadCard`, or refers to it by string, for example through a scene or animation event. The parameter rename stays inside this file. There is no logic change, so the check is a successful build and a payload round that still counts deposited fuel as before.